Our protobuf message classes drop explicit zeros. On a freshly created or freshly read message, assigning 0 (or false) to an unset numeric or bool property does nothing: the value is not stored, no property-change notice fires, and the field is left out when the message is saved or sent. So "set to 0" cannot be told apart from "never set", and code that relies on the change notice never hears about it. String properties already treat an explicit empty string as a real assignment. Numeric and bool properties should behave the same way across all the generated message classes.

Every numeric property here, such as star_rating, rent_multiplier, num_households, occupant_age, household_id and zone_id, is backed by a nullable field like __pbn__star_rating. The getter returns GetValueOrDefault(). The setter decides whether anything changed by comparing the incoming value against the property itself, which goes through that getter. The ShouldSerialize methods then write the field only when the backing field is non-null. So when the field is null, the getter reports 0, assigning 0 looks like "no change", and the setter returns early. The field stays null, OnPropertyChanged is not called, and the value is never written. The comment on the first star_rating setter describes exactly this.

The cause is that the setter compares against the defaulted view of the field and not against its stored state. The string setters, such as household_name, already compare the raw __pbn__household_name with string.Equals, and their comments say that assigning "" to an unset name stores it and raises a change. The numeric, bool and enum setters are the only ones that treat unset and zero as the same thing.

I'll make each numeric setter compare the backing field directly, for example __pbn__star_rating != value. C# lifts != over Nullable<T>, so a null field compared with any value, 0 included, counts as different. The value is stored, the notice fires, and ShouldSerialize returns true. When a value is already stored, the comparison works exactly as before, so assigning the stored value again still makes no OnPropertyChanged call. I'm not considering the other direction, which would make ShouldSerialize skip zeros: that throws away presence information and still leaves strings behaving differently. I'm also not adding a separate HasValue check ahead of the comparison, because the lifted operator already does that in one expression and matches the shape of the string setters.

rent_multiplier needs its own check. With the lifted comparison, a null field still compares as different from NaN, and a stored NaN compared with a new NaN is still not equal. So the comment saying that NaN over NaN counts as a change and raises the notification again still holds, and I'll keep it. Bool and enum properties get the same lifted semantics. Assigning false to an unset follow_mode now stores false and writes it, where before it was dropped. Reset methods still set the field back to null, so "unset" can be restored on purpose.

The same pattern shows up in the other message classes in the Persistence namespace and in GameplayCameraData, written in several styles: the `var b = this` form, the `this.` form, and the early-return form. All of them need the same fix. Their comments also need updating, because several describe the old getter comparison, and the string-setter comments that say "unlike the numeric fields" stop being true. Any other generated message classes that use this pattern probably need the same treatment, and they still need a look.

Tests should build a fresh message, assign 0 to a numeric property, and check four things: PropertyChanged fires once, ShouldSerialize returns true, a serialize and parse round trip keeps the field present, and a second assignment of 0 raises no further notice. I'd add the same check for false on a bool. One more case should assert that assigning a non-zero value to an unset field behaves as before. Finally, a test should confirm that NaN over NaN on rent_multiplier still raises the notification.